A failed port open (or failed first send) closes the port but leaves the window looking connected: the button doesn't read "Connect" and the port and baud selectors stay locked, so the user can't pick another port. RS485 frames are also sized wrongly when the address isn't exactly two characters.

In the open error handler, I show the message, set PortClosing and close serialPort1, but appState, buttonConnect.Text and the enabled state of ComboBoxPrimaryPort and comboBoxBaudRate are left as the connect attempt set them. So the form still behaves as if connected. I'll reset all four right there, to DISCONNECTED, "Connect" and enabled. That matches what a normal disconnect probably does, though that path still needs a look to confirm nothing else, such as a timer, is left running. The comment should say this covers both a failed open and a failed first send.

When sending with checkBoxRS485 checked, nLen grows by a fixed 5. That assumes a two-character address, and buf is sized from nLen, not from the address text. A one-character address then leaves a spare byte, and a longer one overruns the buffer. I'll size it as 3 plus textBoxRS485Add.Text.Length: the colon, the address and two checksum characters.

Tests should pin down that an unopenable port returns the form to its disconnected controls. They should also check that one- and three-character addresses send frames of exactly the right length.